The Library Explorer's OEM image lookup, caching and display still refer to the old HyDrawOnlineService.ImageData type. The OEM and HyDraw component data calls now go through the TalvaBex.HyDrawDataService data service. OEM image searches need to use that service's ImageData type, so the image results can be cached and displayed again.

In the OEM branch of this search, when RbtOEM is checked, the code builds a dictionary of image lists. It looks them up by ModelCode when that column is present and otherwise by BaseModel. It then walks each key/value pair and stores the BindingList in the cache. All of these locals are typed with HyDrawOnlineService.ImageData. The component data calls now forward to TalvaBex.HyDrawDataService, so the image lists they return carry that namespace's ImageData. The old declarations probably no longer match and would not compile, or would need a conversion.

Changing the element type in the dictionary declaration, the loop variable and the value local is enough here. Adding a mapping layer back to the old type would keep two parallel types alive for no gain. The same type has to change in the other places that touch these lists. StoreImageDataInCache, the cache read that casts AdvCache entries, and HyDrawSymbolListView.DisplaySymbols with its oemImageData parameter and internal list must all agree, or the CType cast on a cache hit will fail. A test should run an OEM search with and without a ModelCode column and check that the cached images display.